The scan console example window shows the gating, other, QC and main acquisition panels, but it has no CT protocol panel. A CT plan cannot be viewed or edited there, and its settings never appear in the GetParams output. The window should host the CT protocol panel next to the others, filled for a fresh plan from the CT protocols in the protocol file. GetParams should then report the panel's scout, axial and helical scan settings together with the existing data. This makes the example a working check that CT settings go into the panel and come back out unchanged.

Right now the example builds the gating, other and QC panels, plus the main acquisition panel for some scan types, and places each in the host. It gives every panel its parameter objects. The read button serializes an anonymous object of everything the panels return into indented JSON. Nothing CT-related is built, set or read. The CT control, GarsaRixCtrl, exposes its view model as NovelCTProtocol with InitCTProtocol, SetProtocolParams, SetParams and the three Get methods, so the example has to drive that sequence itself.

I add the control after the main-panel branch so it is hosted whatever the scan type is. I keep a NovelCTScanParam field for it. That field cannot be readonly like its neighbours, because SetProtocolParams takes it by ref. The setup order matters. InitCTProtocol(true, ctParam) loads the protocols, and the true flag probably marks a fresh plan. SetProtocolParams then copies the protocol settings into ctParam, and SetParams pushes ctParam back into the panel. I add a short comment saying the protocols come from the protocol file. For reading, I build a new NovelCTScanParam on each click instead of reusing the field, so an earlier read cannot leak stale values. I call GetTOPOParams, GetAxialParams and GetHelicalParams on it and add it to the JSON as ctScan.

A few edge cases. If the protocol file is missing, the view model logs it and the protocol list stays empty. I still need to check that the Get methods cope with that, and that a freshly constructed NovelCTScanParam already has its nested scout, axial and helical objects; if it does not, the Get calls would fail. A round trip also depends on the view model: GetTOPOParams has to write scanLength, and SetTOPOParams has to fill TopoStartAngle, which that method does not do today. Repeated SetParams calls must not duplicate protocols. Those view model fixes go in alongside this.

A test should set scout values such as kv, ma, start angle and scan length. It should read them back through GetParams and find them unchanged under ctScan. It should also check that calling SetParams again leaves the protocol count the same, and that setup does not throw when the protocol file is absent.